When one reward bundle is merged into another with Add, currency entries from the source bundle end up shared with the target. Later increments on the merged bundle then silently change the source bundle's currency amounts. Merging should leave the other bundle's currencies untouched, as already happens for items.

In RewardInfo.Add, each entry of the other bundle's Reward list is checked by type. Items are cloned before merging, and the doc comment says so. Currency entries, RewardInfoCurrencyItem, are handed to AddCurrency as they are. The comment itself admits they are "passed by reference and may end up shared". If AddCurrency stores that instance, or later adds amounts into it, the source bundle's currency changes too. That is the aliasing bug.

The simplest fix follows the item branch: clone the currency with ObjectType.Clone<RewardInfoCurrencyItem>(c, null, false) before calling AddCurrency, and leave AddCurrency alone. I still need to check that the clone copies the amount and the currency id fully, and that the null/false arguments mean the same as in the item path. The doc comment should now say currencies are cloned too. A test should merge bundle B into A, add more currency to A, and check that B's currency amount is unchanged.